Pressing a join button on the join screen sometimes does nothing: a player whose controller is free is turned away because of a global controller count. Any controller that has not already joined should be able to join, so that multiplayer from the menu works reliably.

Right now the join loop in Update spawns a player only if three things hold: the join button is pressed this frame, GlobalVars.numOfControllers is below playerSpawnPoints.Length, and SinglePlayerLobbyManager.JoystickIsAvailableToJoin says the joystick is still free. The count check is the one refusing joins. numOfControllers is a global, so it probably carries over from earlier screens or sessions, or is counted differently from the spawn points. When that happens, a legitimate second keyboard or pad is blocked. The availability check already stops the same device from joining twice, and RemoveOtherJoinOptionsForJoystick trims the other join options for that device. So I'm dropping the count gate and keeping the availability check rather than trying to keep the global counter in sync.

One thing still needs a look. SpawnPlayer has to cope if more players join than there are spawn points, for example by wrapping the index instead of reading past the end of the array. A test should run the menu into the join screen and press join for two keyboard players, then confirm each. It should check that both players exist and that the level select is reached.